The command interface that drives the game UI cannot reach everything a test or a player needs. Find always returns the newest object whose path matches, so a specific row in a list of identically named cells (bag rows, for example) cannot be targeted, and `show` prints those rows under the same path with nothing to tell them apart. There is also no way to drag one element onto another, or to move a scroll view. Tests end up calling Unity event handlers by hand. Commands should be able to pick one of several same-path objects, drag and drop, and scroll.

Right now Find keeps the objects under the canvases whose path equals the name or ends with "/" plus the name, and returns the one with the highest instance ID. That is fine while a path is unique. In a list of cells built from one prefab, every row has the same path, so only the newest row can ever be reached. Show walks the same objects and prints PathOf(go) for each, so the output repeats identical paths and gives nothing to type that would select one row over another.

I want Show and Find to agree on one numbering. Show first counts how many objects share each path. It then adds "#N" only where that count is above one, with N counting from 1 in the order UnderCanvases yields the objects. Find accepts the same suffix: if the name has a '#' after position 0 and the rest parses as an int, I strip the suffix and keep N. I still resolve the newest match first and then take the N-th object among the matches whose full path equals that newest match's path. That makes "cell/btn#3" mean the same thing it means in `show`, even when the short name also matches objects under other parents. If the suffix does not parse, the name is kept whole, so names containing '#' still work. If N is past the end, ElementAtOrDefault returns null and the caller reports that nothing was found. A name with no suffix behaves exactly as it does today.

For dragging, Click already contains the important part: walk up from the object to the nearest ancestor with active IEventSystemHandler components, the way Unity's event system bubbles. I am moving that walk into its own Handlers helper that returns the array, or null when there are none, so Click and Drag both use it. A drag fires pointer down, begin drag and drag on the source's handlers, then pointer up, then drop on the target's handlers, then end drag on the source. That is the order a test file currently calls by hand on an EventTrigger, and that test can then call Host.Drag directly. pointerPress and pointerDrag are set to the game object that owns the source handlers. Drag returns false if either end has no handlers. The `drag FROM TO` command resolves both names with Find and reports "nothing to drag from … to …" when the drag fails.

Scrolling does not need a fake gesture. Setting ScrollRect.normalizedPosition is what the game's own content rebuilds respond to. The command parses X and Y with the invariant culture, like `wait` does. It gives a usage message when they are missing or malformed, and "no scroll view" when the named object has no ScrollRect. After each command I call Frame so listeners get to run. The default help line needs the two new commands added.

Tests should cover three things. First, clicking a numbered bag row's button uses the item it shows; a helper can look up the number from `show` output by the row's item name. Second, a drag swaps two lineup slots through the new host call. Third, scrolling the fighter select to the end builds cells that were not in the first view. That last check confirms the scroll actually moves the content rather than only setting a value.